The registry controllers write well-known GUIDs as raw string literals: the Melnotro account GUID, the public trustee GUID, the Designer product GUID and name, lifecycle state GUIDs and the updates category GUID. They are copied across several files, so nothing keeps the copies in step, and a single mistyped character would quietly break an ownership or ACL check. I want each value declared once and referenced by a readable name. While in these files, I also want redundant casts and awkward local names cleaned up. Behaviour must stay exactly the same.

In this controller, IsMelnotroUser compares user.AccountId against a hard-coded account GUID. The trustee-GUID helper hard-codes the public trustee GUID twice, once in the branch for a null user and once alongside user.UserId and user.AccountId. The same account GUID also shows up as a default parameter value in SetUpdateTracking in another controller. I'll point all of these at shared constants, MelnotroAccountConstants and TrusteeGuidConstants, and do the same for the Designer product, the lifecycle states and the category GUIDs used elsewhere. The defaults in SetUpdateTracking mean the constants must be compile-time const fields, not static readonly ones. The string values must match the current literals exactly, including the uppercase form. Comparisons such as the AccountId check are plain string equality, so a change in casing would change the result.

The explicit (IDS_LoginResult) casts on ids.ValidateSession and ids.Login look redundant. Before I drop them, I still need to confirm that the IDSClient methods really return IDS_LoginResult, because if they return a base type the code won't compile without the cast. The other edits are local renames and removing temporaries before ToList, and none of them change behaviour. For tests, I want to pin down that IsMelnotroUser is still true for the Melnotro account. The trustee list for a null user should still hold only the public GUID, and for a logged-in user it should still hold that GUID plus the user and account IDs.